In the virtual index editor, an index whose type is unique clustered, such as a primary key, shows the Clustered box unchecked. This happens both when connected and offline. The box should be checked for unique clustered indexes, just as it is for clustered and columnstore ones. Otherwise the editor misreports the index, and saving from the UI could turn it into a nonclustered index.

The code that fills the form from currentIndexObject decides chkClustered from the index type. It runs one check in the connected branch and one in the offline branch. Each branch checks the box only when Type is TIndexType.Clustered or TIndexType.ColumnStore. TIndexType.UniqueClustered is missing from both conditions, so such an index falls through to the unchecked path. The connected branch then leaves it editable and the offline branch locks it. I'll add UniqueClustered to both conditions. In the connected case the box stays enabled, so the user can uncheck it like any clustered index, and in the offline case it stays disabled.

Normalizing the type before the checks would touch more than needed. The per-branch comparisons are the obvious place. A test should add a UniqueClustered index through the editor while connected. It should assert that chkClustered is checked and that UIToIndexObject still returns UniqueClustered. That second assertion matters because the mapping back from the UI probably rebuilds the type from several boxes. It still needs a look to confirm that uniqueness is preserved.